Gun-carriage ironwork (bolts, rings, axle caps, capsquares) is drawn in the same timber material as the carriage, so it looks like wood. It should be drawn as iron, the way the carronade slide's split already works, so guns look right up close.

This class, probably DWWood going by how the carronade split is described elsewhere, already has everything needed to cut one mesh into a two-part mesh. Key hashes a vertex position after snapping it to a 1/2000 grid, so nearby vertices hash together. Find and Union are a small union-find over vertex indices; Union links a's root under b's and expects roots from Find. MakeTwoPart builds a new mesh from the source verts with wood and iron index lists and a name suffix. All four are private, so nothing outside this class can use them.

The carriage splitter will be a separate static class with its own mesh cache, and its Split needs the same grouping and two-part build. Copying the helpers would let the two splits drift apart, so I'll make these four internal and reuse them, changing nothing in their bodies. Callers must keep passing Find roots to Union. Carronade output should stay identical. A test should pin down that a carriage mesh with one sub-mesh comes back with two, timber first and iron second.